The exact one-sided p-values for the W statistic leave out the observed value. The left test gives P(W < W_obs) and the right test gives P(W > W_obs), so one-sided p-values come out too small and the test rejects too often. Each tail should include the observed statistic: P(W ≤ W_obs) for left, P(W ≥ W_obs) for right.

I am working from the comments in this switch. ComputeExactPValue(x, N) gives the cumulative P(W ≤ x), and RightProbability is then taken as 1 minus LeftProbability. For the Left case the code passes Statistic − 1, which gives P(W < Statistic). For the Right case it passes Statistic, which gives P(W > Statistic). Both are strict inequalities, so the observed value is dropped from the tail. With a discrete distribution that is anticonservative. At the smallest possible statistic, the left p-value probably comes out as zero.

The fix is to swap the two arguments. Left uses Statistic, and Right uses Statistic − 1, so that 1 − P(W ≤ S − 1) = P(W ≥ S). The TwoSided branch already uses the Statistic − 1 form above the midpoint. I leave it as it is, but I still need to check that it agrees with the corrected one-sided tails. A test should use a small N and compare against probabilities worked out by hand. It should check both extreme statistics, where each p-value must be nonzero, and a middle value where the left and right p-values together add up to 1 plus P(W = S).